When a new run starts, the player should see the tip from the previous loading screen again while the action scene comes up. That tip should then fade out, and the launch transition camera should switch off. Today that step lives in the menu scene, under the UI root that is destroyed when a run launches, so it cannot do its job on the action side. The reverse tip screen should exist in the action scene and show the right localized tip after a second run. The menu scene should keep only what the menu itself needs.

At the moment BuildTips in the menu scene builds a "Tips" child under UIRoot. That child holds a TipsScreenReverse, whose inactive "TipsReversePanel" fades from 1 to 0 and calls OnTweenEnd, plus a "TipAgain" label. Its transitionCamera is pointed at the menu's TransitionCamera. The header comment says the UI root named by SceneLoader.menuUI is destroyed when a run launches. So the reverse screen sits on an object that goes away exactly when it is needed. Its tip is the one TipsScreen showed in the action scene, and it is meant to be replayed as the action scene loads on a new run. That belongs with the action scene, not the menu.

My plan is to delete BuildTips and its call from the menu scene. The action-scene builder then creates the same structure next to TipsScreen, using the MenuScene helpers (Child, Fade, Label, Call). I could try keeping the object alive across the load instead, but that works against the menu UI being torn down on purpose. The action scene needs its own transition camera for TipsScreenReverse to turn off: a "TransitionCamera" child of Root with a Camera component. The names "Tips", "TipsReversePanel" and "TipAgain" stay the same, so anything that looks them up should keep working. Whether anything in the menu still relies on TipsScreenReverse needs a look. In the menu, the transition camera's remaining role is that the start button turns it on, so I'll update the header comments to say so and drop the mention of tips.

The test should run two games and then check several things: the action scene is loaded, NumberOfRuns is 2, and the TipsScreenReverse tipLabel text equals the localized "tip_" plus keeper.LastTipShown. That confirms the component exists after the scene change and carries the tip that was last shown.